There is no test that checks a classifier's reported training state. After being created, a classifier should say it is untrained, and after training on the corpus categories it should say it is trained. This should hold for every classifier type the factory can build, so callers can trust the state before classifying.

The existing tests build a classifier through ClassifierFactory for each type, ComplementNaiveBayes, NaiveBayes and SupportVectorMachine among them, and check that it classifies new text. None of them looks at the State property of IMultiClassClassifier. A type that never moves from UnTrained to Trained, or that starts out as Trained, would pass those tests. Whether every implementation sets State correctly still needs a look. If one does not, the fix belongs in that classifier and not in the test.

I want one parameterised xUnit Theory with an InlineData row per type, not three copies of a Fact. For each type it builds a KnowledgeManager from a fresh Corpus's categories with default CategoriserArgs, and disposes the corpus through using. It asserts UnTrained right after Create, calls train on the same categories, then asserts Trained. Checking both ends makes sure State actually changes because of training and is not just fixed at one value.